Several controls on this settings form run the wrong handler, or have handlers whose names don't match them. Some handler names suggest a different control, such as errstbManageP_Click on btnManageP and txtButtonForeColor_P_Click on btnButtonForeColorP. Others are default-style names like button1_Click_2 and btnSelectedfP_Click_1. Worst of all, entering the grpNav group box fires btnFillSQL_Click. I want each of these events to run a handler that belongs to its own control, so the form's behaviour is predictable and the code can be maintained.

In the designer code, five event wirings point at handlers whose names don't fit the control. The btnManageP, btnFColorSeP, btnButtonForeColorP and btnDateFormat Click events are bound to errstbManageP_Click, btnSelectedfP_Click_1, txtButtonForeColor_P_Click and button1_Click_2. Those names are probably leftovers from renames or double-clicks in the designer. The grpNav.Enter wiring is a different kind of problem. It calls btnFillSQL_Click, so entering the navigation group box probably triggers the fill-SQL logic as a side effect. That is a real behaviour bug, not just a naming issue.

My fix is to bind each event to a handler named after its control: btnManageP_Click, btnFColorSeP_Click, btnButtonForeColorP_Click, btnDateFormat_Click and grpNav_Enter. I could rename the old methods in place. But then btnFillSQL_Click would disappear, and it may still be wired to the fill-SQL button itself, so grpNav needs its own handler. The designer file only holds the wiring, so the code-behind has to change with it. The four click handlers carry their existing bodies over under the new names. grpNav_Enter is new, and it should probably do nothing, or only whatever group-entry behaviour is actually intended. I need to check that btnFillSQL_Click stays wired to its own button, and that no other designer line still refers to the old names. If one does, the build will catch it.

A test should confirm four things. Clicking each of the four buttons runs its intended action: manage, the fore-colour pickers, and date format. Focusing a control inside grpNav no longer runs the fill-SQL action. The fill-SQL button still works.